The item trial balance form does not build. Its default period dates call the company period-start and period-end lookups without the menu type they now take. The row drill-down also names an item ledger form class that is not the real one. The form should compile, default its dates to the company period, and open the item ledger for the selected row.

Today `SetDate` fills `txtmak_FromDate` and `txtmak_toDate` from `validator.GetCompanyPediodStart` and `GetCompanyPediodEnd` with only the company id and connection. On `verify` those properties declare `pMenuType` as a required parameter, so these calls cannot compile. The drill-down handler builds `GARRETRA.Reports.Products.itmledgerform`, but the item ledger form class is `itemledgrform`. The old name is probably a typo that never matched any class.

I will pass 0 as the menu type in both date calls. That is the same value the item ledger and item register forms now pass for their company period. I am also making `pMenuType` optional with a default of 0 in `verify`, so two-argument callers elsewhere keep working. I still pass 0 explicitly here so the form does not depend on that default. For the drill-down I will only correct the class name. `ShowMeNow` keeps its current arguments: the MDI parent, company, year, user, item name, item id and the two date texts. Whether `ShowMeNow` on `itemledgrform` has that exact signature still needs a check.

A test should cover two things. First, the default dates equal the company period for menu type 0. Second, double-clicking a row opens the item ledger with that row's item id and name and the form's current date range.